The export tests are not isolated. Every run uses the same temporary output folder and clears it on start, so two runs at once, or a run beside another test suite, delete each other's files. Under Mono the current user's registry is one store shared by every process of that user, so other runs can change the settings these tests depend on. The licence test also writes a file into the real application folder. Each test instance should work only in its own place and clean up after itself, leaving the machine as it found it.

At present `m_strOut` is a fixed folder, "ElriNia.Tests" under the temp path. The constructor deletes it if it exists and then creates it again. Every instance of the test class, in any process, therefore points at the same directory, and a second run wipes out the first one's ini and image output mid-test. The registry values under `SETTINGS & "\QCAM"` are written to `Registry.CurrentUser`. Under Mono that is a per-user store on disk, so concurrent runs, or other suites using the same key, overwrite one another. `DragDropStart_RefusesWithoutAValidLicence` is worse still. It asks `JalsarioMain.Utils.GetAppFolder()` for the application folder, creates it, and drops a licence file there. If the test dies before its `Finally` runs, the file stays in a real location.

I'll give each instance its own output folder by adding a `Guid` in "N" format to the folder name. With that, the delete-on-start step has no purpose, so I drop it. Cleanup moves to `Dispose`, after `Host.Stop()`. I wrap the delete in a catch for `IOException`, because the host may still hold a handle on some file for a moment. A failed cleanup should not turn a passing test into a failure.

For the registry, I'd rather not depend on environment variables that Mono might or might not honour. Mono's `Microsoft.Win32.KeyHandler` keeps the user store path in a private static `user_store` field. I set it once in a `Shared Sub New`, before any registry access, to a "registry" folder under the base directory. I look the type up from the `Registry` assembly and use `?.` on the field lookup. On .NET on Windows the type doesn't exist, both lookups yield Nothing, and nothing happens. That fallback matters, because the same tests probably also run there.

To keep the licence test out of the real application folder, I write an `ApplDir` value under `SETTINGS` that points at `m_strOut`. I expect `GetAppFolder` reads that value, but I still need to confirm it, and that it isn't cached before the host starts. If it holds, the test simply writes its refused licence into `m_strOut`. The try/finally goes away, because `Dispose` removes the whole folder. The test's assertions stay as they are: a message starting with "LicenseFile is not valid !" and no ini files.

What the tests should pin down is that two instances never share an output folder. The licence test must leave nothing outside its own folder. Under Mono, the settings written must land in the redirected store rather than the user's shared one. Running the suite twice in parallel should then pass cleanly both times.